The Game1036 bonus flow no longer compiles: the shared completion method it calls in its finally block now takes an argument, and the file also has stale using directives. It should build again and finish the bonus explicitly and predictably whether it succeeds or fails.

In the Game1036 bonus class, the finally block calls Complete() with no arguments so the bonus always finishes, even after an exception. The completion method on the base type now probably requires a value, so this parameterless call is the likely build break. I plan to pass 0. The value probably means a default or zero result here, since the finally path runs on both success and failure and has no computed outcome in scope. What the parameter actually means still needs a look in the base class. If it stands for a win amount, a fixed 0 could drop a real result on the success path. That is the edge case to check before settling.

While in the file I'm also dropping the SF.Common.Assets and BRITEVEX.Shared.Common.Extensions usings. They probably became unused or invalid as namespaces were reorganized across the project. A test should confirm the bonus still completes exactly once through the finally path, both when it ends normally and when it throws.